When the app is started by a protocol command, no main window exists, so the message dialog in this utility has nothing to attach to and fails to appear. That dialog should always show. The default auto-update config path should also not be a hard-coded literal in this file.

At present the dialog here is initialized with `((App)Application.Current).MainWindow!`. The null-forgiving operator only hides the warning. When the app runs a protocol command, it starts without a main window, so `MainWindow` is null at this point and the user never sees the message. The App is getting a method, `EnsureMainWindow()`, that creates and activates a `MainWindow` when none exists and then returns it. I'll call that here rather than add a null check that skips the dialog, because the message is meant to reach the user. The App's own database-error dialog is moving to the same call. One side effect to accept: when the window is missing, it opens just to host the dialog.

Separately, the default for "AutoUpdatePathKey" is written inline as a hard-coded path. I'll switch it to `App.AppShellConfigPath` so the location is defined once on App. I need to check that this member holds the same value as before, so that existing installs behave the same.

A test should cover a protocol launch that reaches this dialog with no window open: the dialog should appear. It should also check that the stored default for AutoUpdatePathKey equals `App.AppShellConfigPath`.